The match-3 board logic is cluttered with redundant syntax. The exchange handler casts a value that is already the right type before raising OnExchange, and the iteration, step and end-step passes wrap `this` in needless parentheses in their foreach loops. This noise makes the code harder to read and review. It should be tidied while the game behaves exactly as it does now.

In the exchange path, when Visually is set, the code raises OnExchange with `(int) process` along with the two cells and an empty string. Elsewhere the same `process` is compared directly against 1 and 0, so it is probably already an int and the cast does nothing. The three passes that call Iteration, Step and EndStep each loop over `(this)`. The parentheses change nothing, because the board is enumerated the same way either way. The cleanup is just to drop the cast and the parentheses. I am not restructuring the loops. For example, I am not pulling the repeated skip-empty-and-skip-seen pattern into a helper, because that would change more than a tidy-up should.

Alongside this, the same sweep touches a couple of other spots, such as an `(object)` cast in a trigger comparison and an inlined LINQ result. I want to keep each of these edits behaviour-neutral. I still need to confirm that `process` really is declared as int. If it were wider or a floating type, dropping the cast would either fail to compile or change which value the handler receives. A test should pin down that OnExchange still receives the same process value and cells. It should also check that every element on the board still gets exactly one Iteration, Step and EndStep per pass, including elements that span several cells.